When the serve mode's standard input closes while the receiver is failing at the same moment, which happens under Mono, the host can exit before its "closed" line is written. It may also print that line more than once. The output should always be exactly one "ready" line and then one "closed" line, written before the process exits, so callers can rely on it.

Fail currently checks ended, sets it to true at once, disposes the pipe, emits the closed line and then sets rootReady. Two threads can call it together, one for the closed stdin and one for the receiver failing. Both can pass the check before either sets the flag, so two closed lines come out. Also, because ended becomes true before Emit runs, Main can probably see it and return before the closed line is written. I'll do the check, the dispose and the emit inside outputLock, and set ended only after Emit. Emit takes outputLock as well, which is fine because C# locks are re-entrant. rootReady.Set stays outside the lock and still releases a receiver waiting for "expect". I'll update the summary to say that ended is set only after the line is out.

A simple flag swap such as Interlocked.Exchange would remove the duplicate line. It would not stop the early return, because ended would still be true before the line is written. The test should start serve several times in a loop, close stdin each time, read everything until end of output, and assert that the line types are exactly "ready" followed by "closed", with the parent identity still present in the ready line.